When the window closes, saving messages and the connection config can fail, and nobody is told. Such a failure also skips shutting down the log window, so the process may not end. Sending a message can also fail without a word. Users should see these failures, and closing should always finish cleanly.

Today the close handler disconnects tioConnector, calls Helper.Save, detaches the AppLifeSign and demoTimer handlers, and then calls logDump.ShutDown, all inside a try with an empty catch. If Save throws, the user never learns their data was not written. Worse, ShutDown is never reached, which probably leaves the log window's thread running and keeps the process alive. I want a typed catch that shows exc.Message in a MessageBox titled "Opslaan mislukt", and ShutDown moved into a finally block so it runs on every path. If the failure comes from DisConnect or Save, the handler detaches after it are still skipped. That is probably harmless during close, but I note it.

The send path also has an empty catch around the send and the TX LED storyboard. I give it the same treatment with the title "Verzenden mislukt". The server now locks telnetClients, so send failures should come from real errors, not from list races. A test should make Helper.Save throw, then check that the message appears and that logDump still shuts down.